The shared config loader carries a wordy XML doc summary and builds its path through a throwaway intermediate variable. I want it trimmed to a plain comment and a direct path. Config.xml must still be found two levels above the assembly's folder.

Right now ConfigLoader<T> has a triple-slash summary. Part of it, "one loader per type", only repeats what the generic static Instance already makes obvious. The private constructor first builds moduleFolder from the assembly's directory plus "..", "..", then combines that with "Config.xml". The variable isn't used for anything else in the lines I'm touching. I'll fold it into one Path.Combine call taking the directory, "..", "..", and "Config.xml". This resolves to the same relative path. The summary becomes a single ordinary comment that keeps the useful part, the location rule. This matches how I'm stripping doc summaries from the neighbouring helper class in the same pass.

Behaviour must not move. When the file is missing, the loader still falls back to new T(), and nothing in the constructor beyond the path line changes. The module tests load a temp copy with Interval 12345 in Config.xml and read the value back. That is the check I'd rely on: it probably pins that the file is still found relative to AutoCrossbowCore.dll under bin/Win64_Shipping_Client.